The match script carries clutter that makes it harder to read than it needs to be. Integer literals are cast to int before being passed to the screen-scaling helpers, a loop counter is cast to float before scaling a vector, the billboard pick casts literals to float, the result of AddComponent is cast to the type it already returns, and a ball-position local in the kick-aiming branch is never used. I want these removed so the code says only what it means, with no change to how the quit dialog, direction arrow, aiming line or banners behave.

The match script works, but it is noisy in several places. The quit dialog's rectangles are built from calls like tx((int)696) and ty((int)269). The direction-arrow block builds basic, centerOfCircle, the detour offsets and the arrow rectangle the same way. The mouse-area test compares against tx((int)500) and ty((int)500). Every one of those literals is already an int, so the cast changes nothing about which overload is chosen or what value is passed. I can drop the casts and keep the calls identical in meaning. Integer divisions such as tx(696)/2 stay as they are, so the rounding of the dialog position does not move.

In the kick and penalty aiming branch, the loop that fills the LineRenderer computes this.Ball.transform.position + p * (float)i. A Vector3 times an int already goes through the implicit int-to-float conversion, so p * i produces the same points. That branch also declares Vector3 ballPos from the ball's position at the top and, as far as I can tell, never reads it, because the loop reads this.Ball.transform.position directly. I want to confirm nothing later in the block uses ballPos before removing it. The compiler will catch it if something does.

The billboard texture name is built from (int)Random.Range((float)1, (float)11). I am keeping the float overload on purpose and only writing the bounds as 1f and 11f. Switching to the int overload, Random.Range(1, 11), looks tidier, and its exclusive upper bound would also yield 1 to 10. But it changes the draw: the comment beside the line describes the float behaviour, including the edge case at 11, and I do not want a cleanup to quietly alter which banner textures can come up. Keeping the float form leaves the distribution exactly as it is today.

When no LineRenderer exists, the script assigns (LineRenderer)this.gameObject.AddComponent<LineRenderer>(). The generic AddComponent already returns LineRenderer, so the cast is redundant and can go. The else branch, which reuses an existing component, is untouched.

This fits the wider tidy-up going on in the project. Elsewhere an unused string local is dropped from the computer player logic, a one-letter local in the throw-in code gets a descriptive name, a copied GameObject alias and a Vector3 copy in the ball code are replaced by the originals, and the kit-changing loop gets clearer names. Nothing in this file needs to change to follow those edits. Home's detour now names its locals to match the axes they hold, and it still returns the same vector. I should check that the detour this file calls still behaves the same, since the arrow placement depends on it.

Since the intent is zero behaviour change, the main check is that the project compiles cleanly, with no new warnings. After that I do a quick visual pass. The quit dialog should sit centred with both invisible buttons in the same spots. The direction arrow should appear at the same offset from the pad and rotate the same way for mouse and for the Q, W, E, D, C, X, Z and A keys. The aiming line should still draw its ten points from the ball. Banners should still pick textures from bilboard_1 upward as before.